Several room rules for containers, cliffs and the scale misbehave. An item refused by a heavy container keeps masked child sprites, such as a topping, so parts of it stay hidden. A heavy container sunk below the ground line refuses items dropped into it. A cliff line placed away from the origin gives the wrong slide, and an item dropped above its top point gets pulled sideways. An item dropped inside a cliff area drifts instead of heading to the nearest point. A scale emptied of all weights keeps its animation and sound. A sleeping character with no "box" throws on waking. These need fixing and covering by tests.

The clearest fault sits in Container. When a child is let go, the code under the "先将遮罩取消" comment clears ChildOrder.Sr's mask interaction, then loops over orderContrl.SRs, which are the container's own renderers, not the child's. The child's main sprite gets unmasked but its other renderers stay masked. The loop should use ChildOrder.SRs. To pin this down, I give item "a" in the heavy-container test a child SpriteRenderer called "Topping". After "a" ends up back on the ground, I check that Topping's maskInteraction is None. This only works if the extra renderer is in the item's SRs list, which I think OrderContrl builds from its children, but I still need to check that.

The other faults are in rule code I have to read before I fix it. For the heavy container, the idea is that a drop nearer the ground than the container's rim should still count as inside it when the container's bottom is below the ground line. My test puts a tub of weight 20 at y -2.7 and drops a toy at (3, -1.25). The toy should be parented to the tub, with its bounds.min.y near -3.2, so it rests on the tub's floor and not on the ground. The existing heavy-container case has to keep passing: "b" still goes into "heavy" and "a" still lands on the ground.

For Cliff_Line I suspect the rule reads the EdgeCollider2D points as if they were world positions. So I move the line's transform to (1, 0, 0) and shift the local points by -1. The world slope is then the same as before, and the existing box drop must still settle at x 2.75. I also drop "top" at (3.9, 2.1), just above the line's upper end at y 2. Its x must stay 3.9, because the slide should only work along the segment and not clamp items above its ends.

For a cliff area, an OrderContrl of type cliff with a "Top" child, an item dropped inside should move straight toward its target. A path that first goes down or sideways is wrong. The step's box is 2 by 2 at (0, -2), and Top sits at local (0.5, 1.3). I drop the cup at the centre and check it after only 0.15 s. That check needs x past 0.1 and y above -1.7, which only a straight move up and to the right gives this early. I keep the bound loose so the test does not depend on the exact speed.

Two smaller things. On the scale test, after the three-weight animation I take the weights off one at a time. With one still on, AudioSource index 16 should still be playing. With none left, the animation should return to "hd" and that source should stop. On the sleeping test, I add a third character with its "box" child destroyed. Waking it must not throw, and the end-of-test exception check catches it if it does. So the wake code has to guard against the missing transform and not just fail on null. I also check that kid.Sr resolves to the LLeg/Skin renderer, since the sleep pose probably relies on that being the item's main sprite.

I could fold these cases into one big room scenario. Separate setups make each rule fail on its own, though. So only the cliff-area and near-ground cases get their own tests, and the rest extend the tests that already set up the same objects.